In UIDeathPanel, the method that builds the death-screen buttons uses local variables named btnElement1, btnElement2 and btnElement3. The numbers say nothing about what each button is. A reader has to look at the Fresh call to learn which one is the restart-battle button, which is the start-settlement button in rule modules, and which is the consciousness-dissolve (give-up) button. Please rename these locals so each name states the button's purpose. This makes the method easier to read and extend. The buttons, their texts, callbacks and order must not change.

The panel allocates UIDeathButtonElement instances from Pool_Btn, calls Fresh with a title, a description, a callback and an EButtonType, and appends each one to ButtonElements. The first button is created when IsDeathInBattle is true and calls OnClickRestartBattle(isGuideModule) with type RestartBattle and a trailing 0. In the later block, isRuleModule picks one of two GiveUp-typed buttons: one calls ClearModuleOnRoleDeath, the other calls OnClickCancelRole. The locals are numbered 1–3, so the numbers only record the order in the source, not the meaning. That is also misleading, because btnElement2 and btnElement3 are mutually exclusive, not sequential.

I will rename by role: restartBtnElement, settleBtnElement (the 开始结算 button) and dissolveBtnElement (the 意识分解 button). I considered naming them after the EButtonType values. Two of the buttons share GiveUp, though, so the type names can't tell them apart, and the action is the better source for the names. I'm keeping the existing shape, including the separate declaration and assignment in the else-branches, so the change stays a pure rename and doesn't drift into restructuring. A shared helper could remove the repeated Alloc/Fresh/Add pattern, but that is beyond what's asked.

Each variable is local to its block and is captured only by being added to ButtonElements, so no other code refers to these names. The lambdas capture isGuideModule or nothing, not the locals, so the rename can't change closure behaviour. No test is strictly needed. If one exists or is added, it should check that the death panel still produces the same buttons with the same labels, types and callbacks for in-battle, rule-module and ordinary deaths.